In the firmware upgrade tool, the handler behind `updater1.Update` is named `updateProgressBar`. It actually runs the whole upgrade from a firmware file, including the password retries, and does more than move a progress bar. The misleading name makes the upgrade path hard to find and to reason about. The handler should have a name that says what it does, with no change in behaviour.

Today `updateProgressBar(int steps)` is wired to `updater1.Update` through `fwupgrdtool.updater.UpdateHandler`. It is also called directly with 0 from the else branch of another handler. It builds `MsgBytes` and drives the upgrade. The HMAC comparison comment says the password retries in this method depend on AUTH_FAILURE. The outcome comment says button1_Click, doFirmwareUpgrade and this method all compare against the button text. So the method is the core upgrade routine, and the progress-bar name hides that. I'll rename it to `upgradeFromFile`.

A plain rename is enough. Splitting out a separate progress helper would change structure for no clear benefit. The signature stays `bool (int)`, so the delegate binding still compiles. I need to update every reference: the event subscription, the direct `(0)` call, and the two comments that name the method, so the documentation doesn't point at a name that no longer exists. I'll search the project for any other mention, such as designer files or string-based references. No other code file is expected to change. There is nothing new to test, but a build plus one upgrade run should confirm the event still fires and the retry and result paths behave as before.